Annotation classes such as the circle, square, redaction and polyline annotations read and write their underlying PDF dictionary (Subtype, Rect, C, IC, BS, AP, Vertices and so on) through a base member whose name, DeleteActivity, says nothing about what it is. It reads like an action or an event, not a dictionary. Anyone maintaining these classes, or writing a new annotation type on top of them, is misled. The member should have a name that says plainly that it is the annotation's dictionary. Every annotation type should use that name, and behaviour should stay exactly the same.

Right now every annotation subclass stores its state in one dictionary-like member reached through DeleteActivity. In the circle annotation, the constructor uses it to set Subtype to Circle, Rect to a 1x1 array, and C to RGB red, and then calls OpenBuilder. InteriorColor reads IC from it as a PdfCosArray. BorderColor does the same with C. BorderWidth reads the BS dictionary, and when it has to, creates one with its S entry set before the width is written. The appearance rebuild replaces the AP entry with a dictionary holding one normal appearance stream. The square, redaction and polyline annotations follow the same pattern through the same member.

The problem is only the name. DeleteActivity sounds like an operation or a record of something being deleted, yet every use indexes it by a PdfNames key and gets back or stores a COS object. A reader has to look up the declaration to find out that it is the annotation's own dictionary. That makes the color, border and appearance code harder to follow than it should be. I want the name to state the role directly, so I am choosing AnnotationDictionary.

I am doing a straight rename rather than adding a second, well-named member next to the old one. Two names for one dictionary would leave readers wondering whether they are different objects, and the subclasses would drift between them. The real question is whether DeleteActivity is reachable from outside the library, for example by third-party subclasses. That still needs a look at its accessibility on the base class. If outside code can reach it, a forwarding member marked obsolete might be worth keeping for one release. If it is internal or only used by these annotation types, renaming it outright is cleaner.

The base class declaration itself has to change, along with every annotation subclass that touches it. These include the circle, square, redaction and polyline annotations, and probably others such as the line, polygon, text and ink types. I will rely on the compiler to find every remaining reference rather than search by hand. Names like InsertContext and OpenBuilder are also unclear, but they are outside this change and I am leaving them alone so the rename stays easy to review.

On edge cases, nothing about behaviour should move. Assigning null to IC or C stays an assignment through the indexer, with the same meaning as before. BorderWidth still defaults to 1 when BS or W is missing. A BorderWidth set to the current value still skips creating BS and skips the rebuild. InteriorColor rebuilds only inside its change check, while BorderColor rebuilds on every assignment, as its comment says. The appearance rebuild still replaces the whole AP entry. Because only the accessor's name changes, the lookup keys and the objects stored must stay identical.

Tests should pin down that the rename is purely cosmetic. A new circle annotation should have Subtype Circle, Rect 0 0 1 1, and C 1 0 0, plus an AP entry with a normal appearance. Setting InteriorColor and BorderColor to gray, RGB and CMYK values should round-trip through IC and C, and setting them to null should clear them. Setting BorderWidth on an annotation without BS should create BS with its S entry and the requested W. Setting the same width again should leave the dictionary unchanged. Similar checks for the square, redaction and polyline types would catch any subclass that was missed.